Two property setters misbehave. Toggling the pen tablet setting acts on whether a tablet object already exists rather than on the requested on/off value. Clipboard images and metafiles always assume pixel units, so copies from millimetre or other scaled views come out at the wrong size.

The pen tablet setter branches on `_pentab == null`, not on `value`. Opening the device therefore depends on leftover state. Setting the property to false while no tablet object exists would probably still try to connect, with its window-handle creation and possible message box. Setting it to true again while an object already exists would probably fall into whatever the other branch does. Branching on `value` makes the requested state decide. The else path still needs a look to confirm that it tears the device down cleanly.

For the clipboard, the copy path builds its `CoordConverter` with a hard-coded `UnitType.Pixel`. I am giving the clipboard helper its own `Unit` and passing it to the converter. The `_scaleUnit` setter must then push the new unit to `_clipBoard`, as it already does to `_screenBuffer`. Tests should copy items at a non-pixel unit and check the image size against `ImageFormatSize`. They should also toggle the tablet setting repeatedly.